When an array is assigned to a slice of itself, the wrappers ignore start and length. A negative step always reverses the whole array, and a positive step does nothing. Self-assignment should act like any other slice assignment, with the source values read as they were before the write began.

Right now, when `array == value`, the code never goes through the general enumeration path. With `step < 0` it calls `Array.Reverse(array)`, and otherwise it copies each element onto itself. Then it returns 1. That path takes for granted that a negative step means a full reverse like `a[::-1] = a`, and that a positive step is an identity copy. A self-assignment over a partial or strided slice therefore reverses the wrong range or leaves the data unchanged, and it never hits the length checks the normal path applies. The special case was added only to avoid reading slots that the loop had already overwritten.

A better fix is to keep that one concern and drop the guessing. I'll swap `value` for `(TickLabelItem[])array.Clone()` and let it fall through to the shared enumeration logic, so start, step and length apply just as they do for any other source. The clone is shallow, which is enough because only slot order matters. The sibling wrappers for Cell, Style, StyleFlag, ICustomParser, PivotTable and CustomPiovtFieldGroupItem carry the same special case and need the same treatment. Where a wrapper puts the normal path behind an `else`, that guard has to go, while a `ReferenceEquals` check can stay because the clone is a different object. Tests should cover `a[::-1] = a`, a partial slice assigned from the full array, and a stepped slice. Each should give the same result as assigning from a separate copy of the array, including the length-mismatch outcome.